When the server refuses a dance result, for example because it lacks the token a dance's start hands out, the game only logs an error and leaves the player stuck in the dance scene. The player should be told the result couldn't be submitted and then return to the main menu.

Today the failure branch of the result submission in DanceScene only calls Debug.LogError with the error message. Nothing is shown to the player and no scene change follows, so after a refused result the player sits in the dance scene with nothing to press. The success path goes on to show a result. The tutorial reward flow already ends in an alert popup whose callback, AlertTutorialCallback, probably carries the player back to the menu. So I'll reuse that: keep the log, create a popup with AlertPopupViewController.CreatePopup, show a short message saying the dance result couldn't be submitted, and hand it AlertTutorialCallback. That is better than writing a second callback that does the same thing. I still need to check that the callback does nothing tutorial-specific that is wrong here.

The test signs in with the "ClubNight" dance and loads the dance scene. No start token is obtained, so the server should refuse the result. The test then waits up to 10 for btn_popup_ok to appear, taps it, and expects Application.loadedLevelName to become "MainMenuLoadingScene". That pins down both halves: the player is told, and they leave the scene.